The flowchart element tests check elements only as they are built in code, then saved, loaded and compiled. Nothing covers what a user does next: open a loaded decision element that still has no condition, pick one in its properties dialog, press OK, and compile. That path is where the element's settings are written back from the dialog after load, so a fault there would go unnoticed. I want a test that opens that dialog on a loaded, unset decision, answers it as a user would, and checks that the chosen condition is kept and ends up in the generated code.

Today each test class in this project carries its own copies of the host's part: a NewDesigner that sets HostDevice and GetDevices, a MainPanel that digs the first DiagramTabPage's panel out, a SaveAndLoad that writes the project to XML and loads it into a fresh designer, and a Compile that runs designer.Compile to a temp file and normalizes blanks and line ends. The flowchart tests, the remote-device tests and the I/O operation tests each have near-identical versions. Besides the I/O tests' mainPath returning the first DiagramPath rather than the panel, they differ in the boards passed in: the flowchart one uses a single host, the others a host plus a remote. Driving a dialog would be one more such helper, and copying it into every class is the wrong direction.

So I pull these into a shared internal static class, DesignerHelpers, and have the test classes import it with using static. NewDesigner takes params boards, so the first is the host and all of them are the device list. SaveAndLoad rebuilds the new designer from designer.GetDevices(), so the loaded designer sees the same boards without each caller having to say so again. I split out a Save that returns the project XmlElement, which is probably useful for tests that want to look at the file itself. Compile gets an optional mode, defaulting to Debug, so current callers compile as before. The alternative would be a base class for the tests. But static helpers fit xUnit better, and they leave the classes free of inheritance.

The new piece is AnswerDialog<T>. ShowDialog on an element blocks in a modal loop, so the test cannot act after the call. It has to set up beforehand a handler that fires once the next form of type T is open and idle. That handler then does the user's edits and closes the form with the given DialogResult. The handler must take itself off again after one use, so a later dialog in another test is not answered by mistake.

In this file the test is Decision_LoadedUnset_OpensItsDialogAndTakesTheChosenCondition. It builds a DeDecisionS through DesignerWith, saves and loads it, and asserts that the loaded element's Expression.Source is null. That confirms it really starts unset. It then answers DialogDecisionProperties by setting Source to a DigitalInputOperand on INPUT_2 and Operand2 to a constant 1, and calls d.ShowDialog with the panel's parent cast to GraphDesignerTabPage. The test pins three things: ShowDialog returns OK, the element holds that very operand instance (Assert.Same, not just an equal one), and the compiled text contains the IN of input 2 tagged DecisionS followed by the MOVI.L of 1.

Because ShowDialog probably records its change through the DejaVu undo manager, which is static, this class now joins the "UndoRedoManager" collection like the I/O tests already do. That way it does not run in parallel with other classes touching the same manager.

The other helpers go from this file, along with the now unused System.IO, System.Text and System.Xml usings. The local Loaded<T> stays, since it is specific to the flowchart tests. TextField_KeepsTextAndPlaceAndAddsNoCode and DesignerWith switch to NewDesigner(host). The remote and I/O test classes drop their copies the same way and pass host, remote. I should still check that nothing else in the project relied on the old per-class names, such as the I/O tests' mainPath.